The Office add-in still uses its own copies of the attach-related types (attachment type, attach action, target type) and its own debug and system helpers, while the rest of the product has moved to the shared common tools library. This duplication keeps the add-in out of step with the other plugins and means the same concepts are defined twice. The add-in should use the shared definitions and helpers everywhere, still hand attachments to the Elvobex 8 application correctly, and keep logging errors to the same log file with the same user-facing messages.

Today this class imports Elvobex.Presentation.Plugin.Office.Interfaces and passes attachmentType, attachAction and attachmentTargetType straight into _Elvobex8Application.AddNodeWithAttachment. That only compiles because the local types match what the NF8 interface expects. Its two catch blocks log through Elvobex.Tools.DebugHelper.WriteExceptionToFileWithAddText before showing the German MessageBox. Once the add-in switches to MELTETIX.Common.Tools.Interfaces, those parameters become the shared types. They are no longer the enums the NF8 call signature wants, which are AttachmentTypeEnum, AttachActionEnum and the NF7 TargetTypeEnum from the native messaging namespaces. The logging helper is now NFDebugTools.

Changing the NF8 interface to take the shared types would touch the contract with the external Elvobex 8 application, so that is not an option. I will cast explicitly at the one call site instead. To do that I import Elvobex.Plugin.Shared.NativeMessaging.NF8 and fully qualify SyneRen.Shared.NativeMessaging.Interfaces.NF7.TargetTypeEnum, because a short name would probably be ambiguous. The catch blocks only swap DebugHelper for NFDebugTools. The message text and _LoggingFilename stay as they are.

The weak point is that an enum cast carries only the integer value. Members were renamed in the shared library: AttachBySelection is now AttachBox, AttachToStructure is ToStructure, PowerPointSlideId is SlideById, and the old None default now reads Document. So I need to check that the underlying numbers of every shared member line up with the NF8 and NF7 enums. I also need to check that Document really means what None meant to the receiving side. Other files need the same migration: the Outlook, PowerPoint and Word/Excel plugins, the AddinModule ribbon handlers, and the SystemTools to NFSystemTools calls. A test should pin each shared enum member to the expected native messaging value, so a reordering in either library fails loudly instead of silently sending the wrong action or target.